The shapefile-to-layer converters in CybeVex still compare against old enum member names and import the SysaRix.Tooles namespace. Across the shared enums in SysaRix and EgAppExt, the names have been standardized: shapefile layers such as the 3D survey boundary and survey label, template levels, and layer identifiers now have consistent names. As things stand, the converters reference members that no longer match. They need to compare against the current names so the project builds, while the same labeling and scale behaviour is kept for each layer.

This converter draws two kinds of layer. The first is the 3D survey boundary polygons, whose symbol path is built from sPost and sUSet. The second is the survey label points, which get a marker and an above-center point label. It selects between them by comparing m_baseSetting.eShpFileLayer against eSHP_SISM3D_SURVEYBLOCK and eSHP_SISM3D_SURVEYNAME. For the label's minimum zoom, it sets 500000 only when m_eTempLevel is eOMEGA and otherwise leaves it at 0. The shared enums have been renamed to a single scheme: the shapefile layers become eShp-prefixed names, with a Text suffix for the label variants. This file also imports SysaRix.Tooles, which the sibling converters no longer need, and it probably shouldn't need it either.

My plan is to map each old name onto its renamed counterpart rather than adding aliases or keeping two sets of names. For this file, the boundary branch compares against eShp3DShotpoint, the label branch against eShp3DText, and the template check against eTemplate. I also drop the SysaRix.Tooles using. The shotpoint name is an odd fit for a boundary polygon, so I still need to check the enum definition to confirm it really is the member that replaces SURVEYBLOCK. The rest of the logic stays as it is: the marker setup, the placement method, the 500000 value and the label call.

The same rename touches the county-line, concession, field/sand/reservoir and township/section converters. Several former template levels (eOMEGA, TL_SUMMARY, SMALL_TEMPLATE) all collapse onto eTemplate, so I'll need to check that their scale thresholds still fire under the intended template. A check should confirm that a 3D boundary shapefile still reaches the polygon branch and a label shapefile reaches the label branch. It should also confirm that the minimum zoom is 500000 only under eTemplate and 0 otherwise.